Each UI test class in the queue tests keeps its own copies of the same helpers: waiting on the message loop, letting it settle, reading a private field, and walking a control's children. The copies have already drifted. Timeouts are 30 seconds in some classes and 60 in others, and field lookup fails when a field is declared on a base type. The test classes should share one consistent set of these helpers, so they behave the same everywhere and are fixed in one place.

QueueJobTests currently defines its own `WaitUntil` with a 30-second default, plus `Settle`, `Field` and `Within`. Its `Field` only calls `GetField` with NonPublic|Instance on the runtime type. That returns null for a field declared on a base class, and the test then fails with an unhelpful NullReferenceException rather than naming the missing field. The other UI test classes carry near-identical copies, some with a 60-second timeout and one with a `yield`-based `Within`. I'm moving all of these into a shared static `UiTest` class. Each test file pulls it in with `using static`, so call sites like `WaitUntil(...)`, `Within(aQueue)` and `Field<T>(...)` stay unchanged. I prefer this to a common base test class because the tests don't need shared state, and a static import changes nothing about how xunit constructs them.

There are two behaviour differences for this file. First, `WaitUntil` now defaults to 60 seconds instead of 30, which only lengthens the wait before a genuine hang fails. Second, `Field` walks up `BaseType`, also accepts public fields, and throws MissingFieldException when nothing matches. `Find` stays local, because not every class needs it. The shared class also gains `Click`, so I should check that no test class already defines a member with that name, which would shadow it. This is a test-only refactor. The existing QueueJobTests and sibling tests passing unchanged is the main check. A field read through a base-declared member would pin down the new lookup.